The text driver accepts only a single key per `key` command, so a key sequence such as a cheat code or a menu path takes one command line per key. Each line then waits for idle and prints the whole screen. Players and scripts should be able to write `key A B C` and have each key go in as its own press, in order, with one screen printed at the end.

Today the `key` case parses only `parts[1]` into a `KeyCode` and calls `Driver.Key` once. After the switch, `Driver.Idle()` and `Show()` run. Judging by the drag case, which splits `parts[2]` on a space, the line is probably split into at most three parts. That means anything after the first key is either in `parts[2]` or dropped, and it is never pressed. I will take the key names from the raw line after the word "key" instead, split on spaces with empty entries removed, and press them in order. Using `Substring(3)` on the trimmed line matches how the command word is matched. Splitting the whole remainder is simpler than stitching `parts[1]` and `parts[2]` back together.

A key press probably only registers for the frame it is set in. If I set several keys in the same frame, a game that reads them as a sequence would see them as one chord. So I call `Driver.Step(1)` after each `Driver.Key` to give every press its own frame, and keep the single `Idle` and `Show` at the end. An unknown name still throws from `Enum.Parse`, which is how the single-key case behaves now. The usage line at the top of the file and the default help message both need `key NAME...`. A test should press two keys in a row and check that both take effect, each on a separate frame, in the order written.